The quest action that highlights a GUI element cannot be read or written reliably through the standard .NET XML serializer. Its Key, Type and Highlighted attributes should load from and save to XML like attributes on other quest and GUI definitions, so authored quest data round-trips correctly.

In QuestExecutionTreeAction_HighlightGui, HighlightKey, HighlightType and Highlighted are all declared with private setters, and each XmlAttribute also repeats its member type through Type = typeof(...). XmlSerializer only fills public read/write members, so these values probably never arrive from XML through that path, even though the class also has its own SerializeAttributes. The Type argument adds nothing here, and elsewhere it is actively wrong. PlanetImprovementMappingDefinition puts typeof(int) on a string, and HasDeposits puts typeof(QuestInputArgument) on an enum. A mismatch like that likely makes the serializer reject the whole type.

I am dropping Type from every XmlAttribute across the codebase and making these setters public. Fixing only the broken mismatches would leave a pattern that invites the next one. DefaultValue(null) and DefaultValue(false) stay as they are, so Type and Highlighted are still left out when writing if they equal null and false. A test should build an XmlSerializer for this class and round-trip Key, Type and Highlighted, including the case where Type and Highlighted are omitted.